On the board, rows of tiles sit closer together than columns. Vertical spacing comes out as tile height minus margin instead of tile height plus margin, so tiles can crowd or overlap. Rows should be spaced a tile and its margin apart, just like columns, in the main game and the 3-match mode.

The position method in MainGameSystem (probably the tilePos the tests call) computes px as x times (tile width plus margin), which is correct. For py it uses (_tilesNum.y - y - 1) times the tile height, but adds the margin as _tilesMargin.y * y. Row index y increases as the tile term shrinks, so the margin grows in the opposite direction. Moving one row lowers py by a tile but raises it by a margin, so the net step is tileSize.y - tilesMargin.y. I will write it like the x formula, (_tilesNum.y - y - 1) * (tile + margin). That flips the margin's direction to match the tile term and puts no margin offset on the bottom row (y = _tilesNum.y - 1), as column 0 has none.

All rows but at most the middle one move, so animations or hit areas built on the old positions probably need a look. GameSystem_3Match has the same formula written separately and needs the same fix: its margin multiplier becomes (_tilesNum.y - y - 1). A test should check that tilePos(0,0).y minus tilePos(0,1).y equals tile height plus margin.